Painting over areas of the texture marked with the "no paint" colour (near-white, 0.98039216 in each channel, alpha 0) still leaves AppController.allow true. Anything gated on that flag therefore never stops. The check should look at the texture under the brush and clear allow when it finds that colour.

Right now the loop in the painting routine compares AfterMixing[i] against the sentinel colour. As the existing comment says, that array is zero-initialised at this point, so it holds no brush or texture data. The comparison can never match. AppController.allow always ends up true, and the Debug.Log output only echoes an empty colour. The pixels that actually describe what sits under the brush square are in BeforeMixing, so the fix is to read BeforeMixing[i] in the condition and in both log calls. I keep this change narrow: the loop structure, the sentinel value and the flag assignments stay as they are. The comment needs updating so it says the tested value is a texture pixel under the brush square.

The test should keep the existing assertions. Those are the cases where allow stays true, including a paint at (-5000, -5000). It should then flood-fill maskedSpriteTexture from (0, 0) with the sentinel colour, paint at (540, 960), and assert that allow is now false.